The engine's planning and apply steps are internal methods that take a ready-made system snapshot and journal, so there is no public, test-friendly way to plan a run and then execute it. The CLI's report path and new engine tests need to drive the engine end to end. The wanted outcome is a clear public plan-then-execute surface, with the internal helpers kept private behind it and given consistent names.

Right now GetPlanAsync is internal and takes an ApplyRequest together with a SystemInfo and a JournalIndex that the caller has to supply. ApplyAsync is also internal, and it takes a long parameter list in an awkward order, with warnings after the cancellation token. Tests and the CLI would have to build all of that state by hand. I'd like callers to ask the engine for a plan from a request, something like PlanApplyAsync(request, ct), and then hand that plan to ExecuteAsync(plan, options, progress, ct). So the existing bodies become private cores. GetPlanAsync becomes PlanApplyCoreAsync, and the public wrapper will presumably fill in the system and journal itself. I'm not going to loosen the old internal methods any further; that would keep exposing raw state.

The dependency record is also being renamed from TweakEngineDependencies to EngineDependencies, so the local in RestartAsync and in the planning core has to follow. The doc comment on the per-tweak planning pass names its caller and needs updating. In the apply file, several helpers and parameter names change together: ConfirmPlanAsync, CheckDnsServersAsync, forRevert, hasHigh, onlyApplied. Every caller of the old names still needs a look. Tests should check two things: applying a registry tweak through plan-then-execute leaves journal entries that the CLI report lists, and the tier, confirmation and skip behaviour stays the same.